Report images do not get saved, because the lookups into the in-memory SYS_IMAGE table use column names it apparently no longer has. The main-table lookup matches on FORMFIELD and TABLEFIELD, and the detail-row lookup matches on FORMFIELD. These lookups should match on the table's real key columns, so that each picture cell's image data is written with the record.

When a picture cell is saved, the code looks in Ds.Tables("SYS_IMAGE") for the row whose key equals the value in the cell's merge area. It then passes that row's IMGDATA as the @field parameter. For the main table it also requires the field name to match. The filters name FORMFIELD and TABLEFIELD. The sibling code in another file is moving from IMGNAME to FILEID, which points to SYS_IMAGE being keyed by FILEID, with FIELDNAME holding the field. If so, the old names either throw or never match, and the image is silently skipped. I am renaming the columns in place: FORMFIELD becomes FILEID, and TABLEFIELD becomes FIELDNAME. I am keeping the detail lookup key-only, as its comment says. I am not adding a field-name check there, because detail cells repeat per row and the key already identifies the image.

I still need to check that whatever fills SYS_IMAGE actually writes FILEID and FIELDNAME, and that nothing else in the project still uses the old names. A test should save a report with one picture in the main table and several in detail rows. It should then confirm that each parameter gets the IMGDATA for its own FILEID, and that the main-table lookup ignores a row with the same FILEID but a different FIELDNAME.